The on-screen joystick only responds to touch, so on desktop or with a gamepad there is no way to drive it. Key or axis input should move the joystick much as a finger would, checked every frame, without breaking screens that only use touch.

Today the controller takes a fixed-toucher flag, a camera and a halo callback in its constructor, and OnRender only deals with touch state: when m_isTouched is false it runs the escape tween back toward rest. Nothing ever reads key axes. I want the controller to stay free of any direct input API. So rather than polling input inside OnRender, I follow the pattern m_haloEvent already sets. The owner passes in a callback, stored as m_pressEvent, of type Action<Action<float, float>>. Once a frame OnRender hands it PressKey, and the owner reports the current axes back through that.

A null check keeps touch-only callers working unchanged. The constructor signature probably needs the new parameter, and every place that builds this joystick needs a look. The call happens before the touch branch, so PressKey probably has to behave well while a finger is down and must not fight the return tween. A test should check that a supplied callback is invoked exactly once per OnRender, that the axes it reports reach PressKey, and that a null callback is harmless.